The meet events fragment subscribes to the view model's sessions collection when its view is built and never lets go. After the view is destroyed the handler stays attached. Each time the view is rebuilt, another handler piles up and acts on the dead view. Tie the subscription to the view's lifetime so only the current view reacts to session changes.

Right now, when the adapter is set up, the fragment calls Observable.FromEventPattern on VmMeetEvents.MeetEvents.Sessions.CollectionChanged. The IDisposable that Subscribe returns is thrown away, and the comment there admits the subscription is never disposed. The view model probably outlives the fragment's view. So after a rotation or back-stack round trip, the old handler still runs against a stale _eventAdapter and list view, and a new one is added next to it. The fragment has no OnDestroyView override today, so nothing ends the subscription when the view goes.

I'll keep the subscription in a CompositeDisposable field and add an OnDestroyView that clears it after calling base. I pick Clear rather than Dispose because the same fragment instance can create its view again. A disposed composite would dispose anything added later straight away, while a cleared one stays usable. I'll log the call the same way the other lifecycle methods do. Several sibling fragments share this leak and get the same treatment, so the pattern should match across them. A test should rotate or re-create the view several times, then change Sessions. It should check that the handler runs once per change, only against the current adapter, and never after the view is destroyed.